When a folder path with backslashes is typed into the build-script generator, it reads the parent folder instead of the one given. An empty label crashes the tool, and a missing folder still gets an output folder created under it. After Stop, the tool should also be ready to compile again. The tool should read exactly the folder typed, report an empty or missing folder as an error without creating anything, and recover cleanly from Stop.

Right now m_directoryStr is cut at its last backslash whenever the text holds more than one backslash. For a path like C:\a\src, that drops "src", so the tool scans C:\a. I only want to strip a trailing separator, so the trim should also require the text to end with a backslash.

The output folder is built from the untrimmed label text. It reads m_outputDir[m_outputDir.Length-1], which throws on an empty label. EndsWith avoids the index and keeps the same choice between "\output\" and "output\". The tool then calls CreateDirectory on the output path even when the source doesn't exist, which creates a stray folder. I'll create it only when m_directoryStr exists. The existing "Directory doesn't exist" reporting probably takes over from there, but I still need to check that path.

Stop() calls StopAllCoroutines but leaves m_compiling set. That probably blocks any later run, so Stop should clear it.

Tests should cover two things. First, the same source given once with forward slashes and once with backslashes reads that folder, not its parent, and output lands under it. Second, an empty or missing source logs the error and creates no folder.